When a line is deleted, inserted or re-sorted in the sale invoice grid (DGVSaleInv), the working table dtSaleU keeps stale line rows. Rows are keyed by grid position, so after a deletion the last position's old row is never overwritten and stays in the table as a ghost line. After a move, a row keyed by sysno and position can be left over next to the new one. The working table should always match the grid exactly, with one row per current grid line and nothing left from earlier edits. Otherwise saved or printed invoices can carry lines the user already removed.

Today the copy routine walks every grid row and counts rowNumber up from 1, so dramt holds the line's position. A line with no sysno becomes an "MBI" row matched by sysno='' and dramt. A line with a sysno becomes an "MBIU" row matched by sysno and dramt. If a matching row exists it is overwritten in place. If not, a new row is appended. Nothing is ever removed. The comments depend on a later pass finding each row again by the same key, which only works while the grid keeps its shape.

That is where the bug comes from. If the grid had five lines and the user deletes one, the next pass rewrites positions 1 to 4 and never touches the old position-5 row, so it stays in dtSaleU. If a line with a sysno moves from position 2 to position 3, its old key no longer matches, so a fresh MBIU row is appended and the old one is left behind. Shifting positions mean keys drift, so in-place matching can't give a clean table.

The simplest fix is to rebuild the line rows on every pass. Inside the branch that actually copies, the one guarded by the current row's ColPrdName being non-null and flag != 1, I'll first select every row with M = 'MBI' or M = 'MBIU' and remove them from dtSaleU. I'll do the selection before removing, because changing Rows while enumerating them directly is risky. Select returns an array, so removing inside the loop is fine. Rows with other M values are left alone, since they probably hold header or other data that this routine doesn't own. I could instead mark the rows touched in this pass and delete the rest afterwards, but that adds bookkeeping and still leaves the key-collision cases to handle. A full clear is shorter and correct. The existing match-or-append logic stays as it is. After the clear it will in practice append every row, and that does no harm.

There is an edge case. The method swallows every exception, so a failure partway through now leaves the table with only the lines before the failing one. The lines after it were skipped before as well, but now their old rows are gone rather than stale. I accept that, but I'll note it in the summary. Also, if the guard is false, nothing is cleared, and that matches the current "nothing is copied" behaviour. Whether other code expects DataRow identity for these rows to survive between passes still needs a look. I'll update the comments that promised a later pass would find the same row again, because that is no longer true.

The tests should cover four cases. Delete a middle line and check the row count equals the grid's line count, with no dramt beyond the last position. Move a line that has a sysno and check there is exactly one MBIU row for that sysno. Run two passes with no edits and check there are no duplicates. Check that rows whose M is neither MBI nor MBIU survive a pass.